GaugeSelector, VehicleSelector, PidgroupSelector and TelltaleIconSelector are separate dialogs, and each one repeats the same setup. Each sets its own title, size and centring, adds the list and an OK button, makes a double click accept, and stores the pick on close. When one copy gets a fix or a tweak, the others drift apart. All four should share that behaviour in one place and keep acting exactly as they do today.

Today GaugeSelector derives straight from Form. Its constructor sets Text, ClientSize (240×230) and CenterParent, and docks the ListBox to fill. It wires DoubleClick to DialogResult.OK and adds a bottom-docked OK button, which it also makes the AcceptButton. A FormClosing handler copies SelectedIndex into selectedItem, but only when the result is OK and an index is selected. The other three selectors carry nearly the same block, differing only in title, size, list control type, and what they read from the selection. I am pulling that block into an abstract SelectorForm base in SharedObjects.GUI, since both the Gauges and DataMgmt namespaces need it. The base gets a protected layout(title, size, list) and an abstract takeSelection. I prefer an abstract hook over having each subclass keep its own FormClosing handler, because that would leave half the duplication in place.

The OK check moves into the base. Each takeSelection keeps only its own guard: here, SelectedIndex >= 0. The list must be populated and have its initial SelectedIndex set before layout runs, so I call layout last in the constructor. Because layout takes a Control, a ListView works as well as a ListBox. A test should pin down four cases for GaugeSelector. Closing with OK on a selected row sets selectedItem to that index. Closing with OK and nothing selected leaves it null. Cancelling leaves it null. A double click closes the form with OK.